Every scene test class carries its own copy of the same small helper that asks whether a dialog is on screen. It is called `Open` in some classes and `Shows` in others. A few classes also copy a helper that taps a row of letters. The copies can drift apart, and the mixed names make the tests harder to read side by side. I want a single shared way for all the test classes to check whether a dialog is showing. Every test should read the same way and keep exactly its current meaning.

Right now ShopTests defines a private static `Open(string dialog)` that returns whether `Host.Screen()` contains "dialog: " plus the dialog name plus a newline. HelperTests and MenuTests have the same one-liner under the same name. LevelTests has it as `Shows`. HelperTests and LevelTests also each define `Tap(string letters)`, which clicks each letter and steps 0.2 seconds after it. So one query against the screen dump lives in four places under two names. Any change to the screen format, or to how a dialog line ends, would have to be made four times.

All of these classes already depend on `Fresh` to start a game; ShopTests calls `Fresh.StartGame()`. That makes `Fresh` the natural home for the shared helpers. I'll give it public static `Shows` and `Tap` with the exact bodies the classes use today. Each test class then gets `using static Fresh;` so the calls stay short and don't need to be qualified. I'm picking `Shows` over `Open` because it reads better in a negative assertion: `Assert.False(Shows("LoadingDialog"))` says what is checked more plainly than "not Open". LevelTests already uses that name, so it needs no call-site edits.

I'm not putting the helper on `Host`, even though it only wraps `Host.Screen()`. `Host` is the general harness, while this helper encodes one convention of the screen dump that only the scene tests care about. A base class for the tests would also work, but the classes are plain xUnit classes with no shared parent. `using static` gets the same short call without adding one.

The main edge case is the trailing newline in the match. It stops a name from matching a line for any longer name that it is a prefix of. The shared version must keep the "\n" exactly. There is also a C# point to keep in mind. If a class kept its own `Shows` next to the imported one, the class member would quietly win over the import. So I remove every local copy, including the one in LevelTests, to leave a single definition in force. The local `Tap` in HelperTests and LevelTests goes for the same reason.

In ShopTests every `Open(...)` becomes `Shows(...)`: the shop, loading and payment-failed checks, the sign-in dialog in `ClaimSignIn`, and the spin, gift-remind, level-clear and in-house-ad checks. The win test there still types "KITCHEN" with its own inline loop. That loop does the same thing as `Tap`, but I'll leave it as it is for now. HelperTests and MenuTests get the same rename. Other scene test files probably carry the same copy and should be converted in the same pass. I still need to search the test project for any remaining "dialog: " string matching.

No new test is needed, since this is a pure refactor. The existing suite is what pins it down. Every ShopTests, HelperTests, MenuTests and LevelTests case should pass unchanged. The assertions that open one dialog and close another, like rate-us to settings and loading to payment-failed, show the match is still exact. The project should also build with no ambiguity or shadowing left between a class member and the imported helper.